Several domain enums have more than one name for the same value. ActionType has System, Action and Internal next to Request, RequestHistory and Integration. The offering type, offering group type and search item type enums probably have similar pairs, and code uses them at random. In the request service, for example, a check reads OfferingType.Standard while other places say Request or ServiceRequest for what is probably the same value. This makes authorisation and history code hard to read and review. Each value should have exactly one name, used everywhere, with no change in stored data or behaviour.

In the request service, the check for whether a user may request anything for a service filters offerings by OfferingType.Standard and then authorises them with OfferingGroupType.Service. History rows are written with ActionType.Action when a user adds an action. They are written with ActionType.System when the service creates or updates a request. In the ActionType enum, System is declared as equal to Request, Action as equal to RequestHistory, and Internal as equal to Integration. The comment there explains them as alternate names. So these calls already store the canonical values. The problem is only that two vocabularies are in use.

I am removing the aliases and keeping one name per value, not keeping both and documenting them. While both exist, nothing stops new code from picking either. Also, Enum.ToString on a value that has several names does not promise which name it returns. That matters for anything that logs these values or serialises them as strings, which probably includes some API output and needs a look. For ActionType, System becomes Request, Action becomes RequestHistory, and Internal becomes Integration. The comment in AddRequestHistory that explains the user-versus-service distinction has to be rewritten in the canonical names so it stays true.

For the offering enums, I read Standard, Request and ServiceRequest as Offering. I map Service, SecurityGroup, User and Compatible to AdSecurityGroup, TeamGroup to AdTeamGroup, and HPECompatible to ApprovalAndTeamGroup. I still need to confirm in those enum declarations that each old name really equals its new target. If one is not a pure alias, renaming it would quietly change which offerings a user is authorised for. The same goes for the search item names StaticOffering, DynamicOffering and WikiPage. Once the aliases are deleted, the compiler flags every remaining use, including tests and the monitor tests' use of System.

The tests should pin down the stored history. Creating a request and then adding a user action should give "Created" with ActionType.Request and the user's text with ActionType.RequestHistory. Monitor test data seeded with ActionType.Request should behave as before. Authorisation tests should show the same offerings visible as before the rename.